The index chart window still uses the old LORVADEX-prefixed constants on CUIConstants for three things: the client-type value sent to the chart page, the message shown when no data is found, and the id of the hidden textbox used to check the loaded page. The rest of TickerPlant_UI is moving to the TickerPlant naming, so these references need to follow. Otherwise the window falls out of step with the renamed constants and may stop building. Behaviour should stay as it is.

The index chart window builds a URL to CIndexInteractiveChart.aspx with a ClientType query value taken from CUIConstants.LORVADEX_VARIABLE_CLIENTTYPE_TERMINAL plus the session id. It then waits for DocumentCompleted and looks up an element whose id is CUIConstants.LORVADEX_HIDDEN_TEXTBOX_ID. If that element exists, the browser is parented to the form and shown. If not, m_LabelMessage shows LORVADEX_DATA_NOT_FOUND_MESSAGE, and the same message is used when no URL is available. Other files in this effort rename fields such as m_objLorvaDex…Detail and m_objLorvaDexPanelSymblSearch to TickerPlant names, so the constants in CUIConstants are probably being renamed to a TICKERPLANT_ prefix as well.

I'm only changing the names. I'll point each of the three uses at its TICKERPLANT_ counterpart and leave the logic alone. That covers the URL building, the null check on GetElementById, and the not-found message in both branches. I still need to check the CUIConstants definitions themselves. The renamed constants must keep the same values. The ClientType string and the hidden textbox id matter most, because the server page and the element lookup depend on them exactly. If the values changed, the chart would never be shown and would always fall back to the not-found message. I should also search the solution for any other LORVADEX_ references.

A test should check three things. The navigated URL still carries the same ClientType value. The browser is shown when the page contains the hidden textbox id. The not-found message text is unchanged when the element is missing.